The HTML tokenizer misbehaves on some input. Tag and attribute names upper-case differently depending on the machine's culture. A lone '<' at the very end of the text reads past the buffer. A numeric entity that fails the number check still seems to get replaced instead of being left as written. Tokenizing should be predictable on any locale and on truncated or malformed markup.

Lexemes for OpeningTag, ClosingTag and Identificator are upper-cased with ToUpper(), which uses the current culture. On a Turkish locale "i" becomes a dotted capital I, so a tag name like "div" will not match the expected "DIV". I want ToUpperInvariant() there. Values and text keep their case, as the comment says. Where a '<' is found, the tokenizer increments position and then reads buffer[position] to look for '/'. If '<' is the last character, that read is past the data. I'll guard it with position < length, so the token stays an opening tag and whatever comes after can handle the empty name.

In the numeric-entity branch, c is set only when the inner condition holds, probably when the number parses. The comment says a form like "&#x41;" should be left unchanged. Right now the failure path probably falls through and still replaces the entity, using whatever c holds. An else that returns early leaves the original text in place. Tests should cover a culture-sensitive tag name under tr-TR, input ending in "<", and an unparseable numeric entity staying verbatim.